The table wrapper classes in this dictionary cast the result of WrappedTable.Clone() and Clone(arg) to Table, even though those calls already return a value assignable to the wrappedTable field. These redundant casts add noise across many generated wrappers. Remove them, with no change in behavior.

In PopFeaturedItemsTable, both Clone() and Clone(TableReferenceValue arg) build a new wrapper and set its wrappedTable field to an explicitly cast (Table)this.WrappedTable.Clone(...). Sibling wrappers already assign the same call straight to a wrappedTable field typed as Microsoft.Dexterity.Bridge.Table, with no cast, and they compile. That means Clone is typed to return something assignable to Table, which makes the cast here pure redundancy. Because Clone already yields that type, the cast does no conversion, so removing it has no runtime effect. The only way it could matter is if Table.Clone had an overload that returned a base type. That seems unlikely given the uncast siblings, but the compiler will confirm it.

I could also add a generic helper, but the smallest consistent fix is to drop the cast in both overloads. The same cleanup applies to the other wrappers in this namespace, and the comments stay as they are. No new test is needed. A build, plus a check that a clone reads records independently of the original, covers it.